The check for the maximum pipe-length difference within one distribution reads the wrong text boxes for connections beyond the fifth. It compares the wrong values, so error 1313 can fire or be missed incorrectly. Every connection's own length must be compared.

The nested loops over gi_connectNos fetch each connection's length with NumericTextBox(6 + 2 * i) and convert it through uc.CnvertStdLemgth. Every pair is then compared against dPL. When any pair differs by more than dPL, errMsg is set from message 1313. The stride-of-two formula assumes the length boxes sit at evenly spaced indices. That fits the first five connections. From the sixth connection on, the box indices shift by one more, probably because an extra control sits in the numbering at that point. So connections with index i above 4 read a neighbouring field instead of their length.

I add one to the index whenever the loop counter is greater than 4. I do this inside both the outer loop and the inner loop, so x1 and x2 come from the same layout. I keep the existing stride formula rather than building a new lookup table, which keeps the fix small.

A test should set gi_connectNos to six or more and put distinct lengths in the sixth connection's box. It should confirm that a difference above dPL triggers 1313 and a difference within dPL does not. I should also check whether other places that loop over the connection boxes with the same 6 + 2·i formula need the same adjustment.